Two related settings misbehave. When no fixed server address is given, the session should fail over automatically to the other configured servers, as the constructor comment says, but it gets a different recovery mode instead. Also, a local configuration that explicitly asks for the automatic directory kind is silently ignored and the server-reported value wins. Both should behave as documented.

Today the constructor sets m_RecoverMethod to RecoverMethod.Active when serverAddress is null or empty, and to RecoverMethod.None otherwise. The comment right above says that without a fixed address the session may fail over to other configured servers, which fits RecoverMethod.Auto better than Active. So I switch the empty-address branch to Auto and leave the fixed-address branch on None. In SetServerConfiguration, every field is overridden only when it differs from its "unset" value: AuthMode.None, 0, an empty name, and for the directory DirectoryKind.Auto. Using Auto as that sentinel means a local config can never pick Auto on purpose. I change the check to DirectoryKind.None, and update the doc comment to match.

This only works if DirectoryKind has a None value and ServerConfiguration defaults to it when the field is left unset. That probably means changes in other files, and I still need to check how configuration is loaded and where default values come from. Tests should check two things. First, an empty address gives Auto recovery and a set address gives None. Second, a local DirectoryKind.Auto overrides the server's value, while None keeps it.